The send helper in the receipt tests clicks the import box whenever import is requested. It ignores whether the box is already checked. If the window opens with import already on, the click turns it off, and the test sends the wrong thing. The helper should leave the import box matching the requested value.

Right now, inside app.OnMain, the helper clicks the transaction type's cell. Then, if `import` is true, it clicks the button wired to "importButtonTapped:". That click toggles the box, so it is only right if the box starts unchecked. When import is false, the helper never touches the box, so a box that is already on stays on and the receipt goes through the import anyway. The window probably keeps the import choice between sends, so the box's starting state is not fixed. I want the helper to take that box first and read whether its State is NSCellStateValue.On. It should click only when that differs from `import`. That covers both directions: it checks the box when it is off and import is wanted, and unchecks it when it is on and import is not wanted.

The doc comment should then say the box is clicked when it is not as `import` says. Tests should cover two cases. A send with import true right after one with import true must still import. A send with import false while the box is on must not import.